The font name-table reader is almost impossible to follow. Its base class, the directory-entry type, the record type, the big-endian read helper and the per-record string reader all have meaningless names, so nobody can tell what the constructor does without tracing each symbol. The sibling table readers already use the readable shared types. This reader should use them too, so it reads like the others and can be maintained alongside them. Parsing behaviour must stay exactly as it is.

The constructor seeks to the directory entry's offset. It reads format, count and stringOffset as 16-bit values through a helper with an unclear name, then builds an array of count records from the stream. In a second pass, each record reads its string from de.Offset + stringOffset. All of that logic is fine. The trouble is that every type and method it touches has an unreadable name, while the other table readers (cmap, hhea, GSUB) now derive from SubTable and take a TableDirectoryEntry. I want this class to match them: SubTable as the base, TableDirectoryEntry for the entry, NameRecord for the records, ReadRecordString for the second pass, and BigEndianReader for the header reads. The imports change to FontNameTable and Tree.Binary to match.

The subtle part is the header read. It must stay a raw signed 16-bit read, so I use ReadInt16Raw rather than ReadInt16 or ReadUInt16. I'm assuming ReadInt16Raw keeps the old helper's exact byte order and sign handling; that still needs checking in Tree.Binary. A count or stringOffset at or above 0x8000 would still come out negative, and I'm not changing that here. The two-pass order also stays: all records first, then the strings, because string reads move the stream. A test should parse a known name table and check that count, stringOffset and each record's string are unchanged.